The drive-control service code has accumulated needless noise. Many read methods store a parsed result in a local variable only to return it on the next line. Some casts and conversions do nothing. In the twin class, a private constant is documented as unused, and the progress-step total is written as an unexplained "65 + 475". This makes the code harder to read and review, and it hides what the step count is made of. I want these spots cleaned up with no change in behaviour: the same telegrams, the same parsing, the same error handling and the same progress values.

Most read methods in the service follow the same pattern. Each builds a table telegram through _telegramService, awaits Send, usually calls CheckSpError, then parses the response into a local such as parsedData and returns it. The local adds nothing. GetMachineState, GetApplType, the process-data getters, the device-info getters and the error-history read all do this. The Paraset helper does the same with a local called result, CustomOperatingData does it with cOpData, and GetBytesFromTabIndex does it with response. ConfirmErrors builds its payload with Convert.ToByte(1) where a literal does the job.

The plan is to return the expression directly in each case. None of these locals is read twice or inspected before the return, so folding them in cannot change evaluation order or results. In the Paraset helper I keep the nested ternary exactly as it is. HasError is still checked first, and response[0] is only read when there is no error. I could collapse it into a boolean OR, but the comment above it describes the current shape. Keeping it avoids any chance of changing which value comes back on an error reply.

The CustomOperatingData case needs a closer look. The object initializer contains a series of awaits, and the whole thing sits inside a try whose catch logs and yields null. Returning the initializer directly from inside the try keeps that. The awaits still run one after another in the written order, and any exception from one of them still lands in the same catch. For GetBytesFromTabIndex I keep the await and do not hand back the task unawaited. That keeps the method's async shape and exception behaviour as it is. For ConfirmErrors, a constant 1 in a byte array initializer converts implicitly, so the payload byte is identical.

The twin class gets the same treatment. The Create constant's own doc comment says it is not referenced, and the calls pass CreateOn.TaskPool directly, so I remove it. The cast in _parameter[(int)parameter.Index] is probably redundant because Index is probably already an int. The cast on oData.netz_betriebs_zeit in CalculateZeitAmNetz is probably redundant as well, since the field is probably already a long. I need to confirm both types before dropping the casts, because a narrowing or sign change there would be a real behaviour change.

For totalSteps, the comment already explains the count: 26 single reads, Login, 512 parameter reads and Logout. Writing the constant as 26 + 1 + 512 + 1 makes the code say the same thing, and it still evaluates to 540. The last tick still reports 1.0. I also trim the "65 + 475" from the comment so the two agree. If someone later adds a step to ReadData, the breakdown makes it obvious which term to bump.

Since this is meant to be behaviour-neutral, tests should pin that down and not chase new behaviour. The most useful checks are these:
- The bytes sent by ConfirmErrors are a single byte of value 1.
- The Paraset helper returns ActValue on an error reply, ActValue for a first byte of 1, and DefValue otherwise.
- The CustomOperatingData read still returns null when any table read throws.
- The progress from ReadData still ends at exactly 1.0.

Existing tests around parsing should pass unchanged. It is worth a look at the other changed files to confirm nothing else relied on the removed constant.